In the color result drawing code, a variable named `color` holds the brush for the label text, and it sits right beside the swatch fill that uses `selected_color.Key`. The name misleads readers into thinking it is the swatch color. It should be renamed so its role as the text brush is obvious, with no change to what gets drawn.

Right now the paint routine fetches `ObtenexStyle.Brush (Parent.ForeColor)` into a local called `color`. A couple of lines later it fills the swatch with a brush built from `selected_color.Key`, and then it draws `selected_color.Value` using `color`. Because the variable and the actual swatch color sit so close together and share a name, a reader can easily assume the label is drawn in the selected color. In fact it is drawn in the parent's foreground color, the same as the result string above it. Calling it `textBrush` says what it really is.

This is a plain rename inside a single method. There is only one other use of the variable, the `DrawString` call, and the rendering stays exactly the same. A related tidy-up in the keyboard setup code removes an unused GUID and renames the one that is used. That is the same kind of readability work and has no effect on behaviour. The only thing a test needs to confirm is that the output is unchanged: the label text is still painted in `Parent.ForeColor` next to the swatch.